Under Mono, data grids whose rows size themselves to their content show rows that look empty. The retail sale window's item grid is one example: after scanning goods, the barcode, name, quantity and amount cells appear blank. Mono does not count the cell font and padding in the row height, and it draws no text that does not fit. Rows in such grids should be as tall as Windows makes them, so every cell's text is visible on Mono too. This has to hold when rows are added, when values change, and when the sizing mode is set.

The module already has a loop over open windows. For each form it suppresses finalization and re-attaches a FormClosed handler so closed owned forms get released. Nothing in that loop looks at the controls inside the form. So any DataGridView with AutoSizeRowsMode set is left to the framework. Under Mono that framework measures rows without the cells' font and padding, and it skips drawing text that would overflow. Rows with a large font or padding end up too short, and their text never appears.

I will hook into the same per-form loop and walk the control tree recursively. Each DataGridView found should be handled exactly once, because the loop probably runs again over forms that are already open and I must not stack handlers. A ConditionalWeakTable keyed by the grid records which grids are seen, without keeping disposed grids alive. I am not using a plain list or a Tag marker: a list would leak grids, and the Tag may already be in use. For each new grid I subscribe to RowsAdded, CellValueChanged, DataBindingComplete and AutoSizeRowsModeChanged, then fit the rows it already has.

Fitting does nothing when the mode is None, or when the first index is negative. A CellValueChanged for a header cell can give -1. The upper bound is clamped to Rows.Count. For each row I start from MinimumHeight. For every visible cell whose FormattedValue is a string, I measure the text with TextRenderer in the cell's inherited font, measuring a single space when the text is empty. To that I add the vertical padding plus 4, which is the 3 px margin and the border that Windows uses. The row gets the largest of these. Non-string formatted values, such as images or check boxes, are ignored.

On Windows this explicit height should match what the framework would compute anyway, so it probably does no harm there. The test should open the retail window and let the message loop idle once, so the window activates and the grids get watched. Mono's DoEvents raises no Idle, so the test needs another way to reach idle. It then scans two goods and draws the grid to a bitmap. For both rows, the barcode, name, quantity and amount cells must each contain more than one colour, which shows that text was actually drawn.